The provider registry has no entry for the Nmbrs REST API, so a connection configured with provider name "NmbrsRest" cannot be resolved. Users need to select that provider by name, the same way they already select MySql, Odbc or LinkedIn.

The static Providers class keeps a name-to-type dictionary. Entries like "Mkg", "MySql" and "Odbc" map to their provider types, and each type's namespace is imported at the top of the file. Resolution goes through that table by name, so a provider with no entry is simply unknown, even if its implementation exists elsewhere in the project. I am adding a "NmbrsRest" key mapped to NmbrsRestProvider and importing Draritix.Data.Providers.NmbrsRest. The key sits alphabetically between "MySql" and "Odbc", which keeps the list easy to scan. I am not adding any special-case factory code, because the dictionary is the single registration point the existing providers use.

The key must match exactly what users put in configuration. Whether lookup is case-sensitive depends on how the dictionary is built, and that still needs checking. The provider class itself, its namespace and the trimmed usings in its source file come with this work. A test should resolve "NmbrsRest" through Providers and assert it yields NmbrsRestProvider, and should confirm neighbouring keys are unaffected.